Boss and monster bullets fly straight through the player without doing anything. They only return to the pool once their lifetime runs out. Now that the boss fires at the player during a boss fight, a bullet that reaches the player's body should cost the player life, in an amount the shooter can set, and then disappear.

Right now BaseBulletItem flies at Speed each frame. It goes back to the pool through BulletPreLoader.Instance.DespawnBullet only when m_dPassTime reaches m_dLifeTime, and it never reacts to anything it touches. BossAI is about to start spawning NewBossBullet instances and aiming them at the player, so the bullet needs a hit path. I'll give the bullet a public Damage that defaults to 1, so BossAI can set it to its Attack. Then in OnTriggerEnter, if the collider has a PlayerController, I call PlayerController.Instance.HurtByBoss(Damage) and despawn the bullet.

The bullet checks m_bFlying before acting, which probably keeps a pooled bullet that isn't flying from hurting the player or being despawned twice. I rely on the trigger callback rather than a per-frame distance check in Update, because the player has a body collider. Whether the prefabs have trigger colliders, and a Rigidbody on one side, still needs a look. A test should fire a boss bullet at the player and check two things: life drops by Damage, and the bullet is returned to the pool. A bullet that never touches the player should still be despawned when its lifetime runs out.